The sync client has two failures. A configured server address that is not a literal IPv4 address makes the connect code throw instead of failing quietly like any other connect failure. A packet whose header announces an empty body, or a body that is already complete, probably ends the receive loop as if the connection had dropped. Both should be handled gracefully.

In the connect block I build the endpoint with IPAddress.Parse(m_sync_server_ip), but only SocketException is caught. A malformed address string throws FormatException, which escapes to the caller instead of following the normal failure path. On that path m_conn_socket is set to null, the method returns, and m_is_running stays false. I'll add a separate FormatException catch that does the same cleanup. LastSocketError keeps its current value there, since there is no socket error code to record. I'll also update the comment so it names both exceptions. A test should pass a bad address string and check that connect returns without throwing, leaving the socket null and not running.

In the receive loop, the body read asks receiveUntil for data_len minus m_recv_body_length bytes. Then it breaks whenever _recv_length is zero or less. When nothing remains to read, as with a zero-length body, the read probably returns 0, and that is not a disconnect. I'll break only when the result is non-positive and bytes are still owed. A test should send a header with data_len of zero and confirm the loop keeps going.